When a pet's room is open and its camera has settled at the view zoom, opening the accessory customisation screen should leave that zoom alone. Right now the camera can jump away from the view size, which looks broken. The presentation test should guard against this.

In PlacementManagerIndoor, the zoom timer's starting point comes from how far the camera's orthographicSize sits between viewOrth and editOrth. When heading to view mode, the code adds -1 to that fraction instead of taking 1 minus it, and relies on UpdateZoom's lerps clamping below zero. A camera already at viewOrth gives a fraction of 0. So the timer starts at -zoomTime, and after clamping the progress probably reads as the edit end rather than the view end. Any call that re-targets view mode while the camera is settled, as opening the customisation screen probably does, can then snap the camera away from viewOrth. The fix is to use 1 - delta for view mode, so 0.25 gives 0.75 and a settled camera stays put, instead of leaning on the clamping.

In the existing hat test, I let the engine run for a second so the camera settles, and assert that ChildCamera.orthographicSize equals room.viewOrth. Then I open ShowAccessoryCustomization, step twice so UpdateZoom has run, and assert the same equality again.